Several names in the WPF studio code misstate their purpose, which makes the code hard to follow. The button that submits a confirmed video is named as if it generated a grid. The login check against the output folder compares against a bare magic number. I want the names and the check to say plainly what they mean, with no change in behavior.

The field _videoGridButton is wired to SubmitConfirmedVideo, so its name points readers at the grid-generation path when it actually submits. In the setup code, the button that calls GenerateVideoGridFromUi is the one named as a script button, so the two labels are effectively swapped. The same goes for the "refresh" button, which really starts a new draft for the active generator, and for AddVideoPreviewSlot, whose "index" parameter is passed to ImageSlot and is really a label. I will rename each of these to match what it does and update every reference to the field.

In the login path, the result of probeDraft.EnsureAsync blocks login when outputTest.Code == 20, and the comment has to explain what that number means. I prefer a named DraftFolder.NotWritable over a bare 20 so the condition reads on its own, with the comment reworded to match. That constant must equal 20 and has to exist wherever DraftFolder is defined, and whatever else returns or compares that code probably should switch to it as well. A test should pin down that a not-writable folder still yields the directory path, then "\r\n", then the message as loginBlockedReason.